The terrain web-service client always starts out pointing at one hard-coded default endpoint. A terrain provider built from a "webservice" connection string, which carries no host, therefore can only reach that default server. Deployments need to choose the terrain server through application configuration, and to fall back to the default when nothing is configured.

Today the cWebTerrainService constructor assigns a fixed default URL to Url. Its comment notes that a caller may override Url afterwards. The trouble is that the "webservice" connection string (TerrainServerType=WebService with Username and Password) holds no host, so whatever builds the proxy from it has nothing to put in Url. Adding a host key to the connection-string parsing would touch the factory and every caller. Reading the endpoint inside the proxy constructor is the narrower fix. I'll have it read an appSettings entry keyed by the class's full name, which is the convention for dynamic web-reference URLs. I'll keep the default when the entry is missing. I'm checking only for null, so an empty value would become the Url as given.

The project needs a reference to System.Configuration for ConfigurationManager, and that still needs checking. A test should pin two things: with no setting, Url equals the default, and with the setting present, Url takes the configured value. Any caller that assigns Url afterwards still overrides both.